The host's job list has no way to try out the person name box. A user who types a name like Dr John "Jack" Smith should see how the box parses it. Titles and quoted nicknames should be warned of, kept, or turned into facts on the selected person, as the settings say. I want a job that opens the box and reports the parsed name and any facts made, so this behaviour can be checked and tested.

The job list already has jobs that open small forms and report their results through ReportStatus, such as the place job just above, but none of them opens the person name box. I'll add a "Person name entry (C7)" job that follows the same pattern. It builds a plain Form with a PersonNameWithIconControl docked at the top and an OK button whose DialogResult is OK. I host the real control rather than the name dialog's model because the control is what users touch: it parses when the box is left and applies the title and nickname settings then. The control's Person comes from RootWorkItem.State["SelectedPerson"], cast with as, so facts are made on the selected person. If nobody is selected it is null, and how the control handles that still needs a look. If the dialog is not closed with OK, the job returns without reporting anything.

The report gives the name through PersonName?.ToString("R"), each entry in FixesToMake as key and value, and "(made)" when AutoFixesCreated is set. FixesToMake may be null, so I fall back to an empty dictionary. The Select call needs System.Linq in this file, which I still have to check. A test should set both settings to AutoFix and type Dr John "Jack" Smith. It should then focus OK so the box is left and parses, and assert the status text, which shows the name as John /Smith/, both facts, and "(made)". The settings go back to Warn in a finally block.